Across the business-logic classes, several methods store a result in a local variable just to return it on the next line. The detail-dataset builders and the lookup-list methods all do this. It is noise that makes the methods longer and harder to scan. Tidy these up so each returns its result directly, with behaviour unchanged.

In this JE class, the method that builds the detail SQL (filtered by p.iJE_id and ordered by iJEDtl_id) calls JALRABEXUtility.getDataSet(Sql, false), assigns the result to ds, and returns ds. The lookup method reads BO into an ArrayList of JALRABEXListItem, casts eArray.ToArray(typeof(JALRABEXListItem)) into Items, and returns Items. Neither local is used for anything else, so each is an extra name with no purpose. The same pattern shows up in the PC, RP, PI, EO, IV, DO, SI, RO, PO, CD and QO classes under many different names.

I return the expressions directly and keep everything else the same: the SQL text, the getDataSet arguments, the read loop and the array cast. I am not switching to generic List<T> or ToArray<T>. That would change types and callers, which is more than a cleanup should do. No behaviour changes, so existing tests of these lookups and detail datasets should still pass. It is enough to check that the same rows and items come back.